Nothing in the scene tests covers the map window's world page today. A player opens it from the mini map's map button and then its page switch. The page lists the world scenes and should offer one scene button, named "Field", which is the scene the player stands in. Clicking that button should show the "You are already in this scene" tip and must not ask the server to travel. Without coverage, a regression in this flow could go unnoticed.

The existing Job05SceneTests drive the game through Game.Click, Game.FramesUntil, Game.Find and Game.IsOpen, and they check the server side through ServerLog. I want a new fact test that follows the whole path. It enters the scene, clicks the mini map's map button (BaseUIRoot/NewMainUI/GameObj1/MiniMapRoot/GameObj8/Button2), waits up to 100 frames for MiniMapPanel to open, then clicks the page switch (GameObj43). It then waits for the panel's Label0 to read "World map". The list is built from SceneClass rows of type 0 that have a WorldMap icon. I expect exactly one scene button there, and its label (Btn_0/GameObj4) should read "Field". That the table really holds only that row probably still needs a look.

For the click, I compare counts rather than absolute values, because earlier tests in the same run may already have printed tips or sent packets. I record ServerLog.Count("CG_WorldTrans") and ServerLog.Printed of the tip text before the click. After it, the tip count should rise by exactly one and the CG_WorldTrans count should not change. That pins down the rule that clicking the current scene is a no-op with feedback, not a round trip to the server. I assert right after the click with no frame wait, so this assumes the handler acts synchronously. Finally I close the window through GameObj0 and wait for it to close, so later tests start with a clean UI.